The stage-building code for the later stages reads poorly. Every holder, item and door is built through static helpers that take the stage as their first argument, as in Kit1618.Holder(s, …) and Kit1618.Item(s, …). Door directions come from kit-specific constants. Wiring one object to the things it toggles goes through Kit1618.Affect(source, …). The same calls look different depending on which kit class a stage uses. I want this stage's layout written in the stage-first style the other stages are moving to, so the scripts read as a plain description of the room. The built scene must not change.

Today this stage builds its scene through helpers on Kit1618. Holder, Item and Door each take the Stage `s` as their first argument. Door targets are passed as constants such as Kit1618.Next, Kit1618.Prev and Kit1618.Clear. Toggle wiring goes through Kit1618.Affect(source, targets…). Object, Popup and Root are already reached through `s`, so a single line often mixes both styles. Room 1 is an example: `s.Object<S17_CowBone>` sits right next to `Kit1618.Door(s, …)`. The Stage9 code has the same pattern, only with Kit789 in place of Kit1618, so the construct is duplicated per kit and nothing about it is specific to a kit.

The fix I'm going for is to call these as extensions on the stage: s.Holder, s.Item and s.Door. Door targets become plain strings like "Next", "Prev", "Clear" and "SecretClear". Affect turns into an extension on the source component, so the source reads first and its targets follow, as in frame.Affects(lensOn) or opener[5].Affects(…). These extensions probably need to live somewhere shared instead of in each kit, so that Stage9 with Kit789 and the 1618 stages resolve to the same methods. That shared home is the other part of this work. I need to confirm the extension class exists and that the string door names map to whatever Kit1618.Next and the others resolved to before. If those constants were strings, the change is a straight rename. If they were enums or ids, the string form needs a lookup that fails loudly on a typo, not silently.

I could have kept the static kit helpers and only shortened the names with a using-static import. That would still leave the stage argument repeated on every line and two parallel kit APIs. Another option is to put instance methods on Stage itself. That works too, but extensions keep Stage free of builder concerns and let Affects hang off any component, including entries of s.Root.m_Obj_Popup and results of s.Object<T>.

Several helpers stay as they are for now. Kit1618.Off, Kit1618.Spine, Kit1618.InCupboard and Kit1618.Disabled are not part of this pass, and lines like `Kit1618.Off(s.Object(...))` remain. The same goes for Set, Obj, Collider, Sprites and List. I'm leaving those alone so this change stays mechanical. Argument order has to be preserved exactly: name, room, x, y, then door target and count, and then the trailing bool. That bool is what makes panelDoor in room 1 come out differently from the plain back doors. The variadic forms matter too. Holder takes several items, as on table_1, and Affects takes several targets, including a mix of components and GameObjects such as `panelDoor.gameObject` and `lens.gameObject`. The new Affects has to accept that same mix.

The stage-16 and stage-18 files get the same treatment, with "SecretClear" used in stage 16. The Kit789 stages get it too. Once no caller remains, the old static Holder, Item, Door and Affect on each kit can go away, or be left as thin forwarders if other stages still use them. I'll have to check before deleting.

Since the intent is zero behavioural difference, the test should build this stage before and after and compare the resulting hierarchy. It should check object names and positions, which holders own which items, each door's target and count, and the Affect lists on every source: clear door/bone, frame/lensOn, and each opener index. Door-target string resolution deserves its own small test that covers every name used, so a misspelt "Prev" fails quickly.